When a user submits an estimate, they cannot choose which table it is registered under. The table-name selector never appears and has nothing in it. In estimate-registration mode it should be visible, list the tables defined in im_extend.xml, and start with the first one selected.

In the branch that sets bukenSave to "見積登録" and shows togoMitsumoriSave, nothing fills or reveals tblNmCombo. The code-behind also declares its own private readonly tblNmCombo as a fresh ComboBox. That object is never placed in the view, so anything read from its selection is empty. I will drop that field so the name refers to the combo in the view, which is probably declared in the markup; that needs confirming. Then, in the estimate branch, I set its ItemsSource from KTblNmMstLogic.GetTblNmMstData(), select index 0 and make it visible. Doing this in the same branch keeps the selector tied to the mode where a table choice matters.

One edge case needs a look: if GetTblNmMstData returns no rows, I need to check how SelectedIndex 0 behaves on an empty list. I should also confirm the combo's default visibility, so that the other modes keep it hidden. A test should check that in estimate mode the combo is visible, lists the im_extend.xml tables and has the first one selected.